When a civilian adds a point to the path graph, its id is set to the current point count. If ids are not dense, for example after a point has been removed, the new point can take an id already in use and silently replace that point. New points need ids that are not already taken.

Right now both spots in CivilianLogic that make a point set mId to mGraph.mPoints.Count and then call addPoint. addPoint stores the point with mPoints[p.mId] = p, so a colliding id overwrites the entry. The old comment admits the code depends on ids being dense and on that count being unused. Nothing in this code guarantees that. If points are ever removed, or ids are assigned some other way, the count can land on an id that is already in use. Lines that refer to the replaced point would then probably point at the wrong one.

I'll give the graph a method that starts at mPoints.Count and steps upward until it finds a key the dictionary doesn't contain. Both creation sites will call it. Starting at the count means that while ids stay dense, each new point gets the same id as today, so behaviour doesn't change in the normal case. Keeping the method on the graph keeps the lookup next to the dictionary it checks.

One edge case: the method only hands out a free id, it doesn't reserve it. Each call has to be followed by addPoint before the next call, and both sites do that. A test should build a graph with a gap, for example ids 0 and 2, and check that a new point gets 3 and the point with id 2 is still there.